The report captions that name the current division (Betriebsstätte) still use old member names of wfEnumEntityDescType, such as wfShortName. Those names no longer fit the renamed description-type enum, so these captions no longer build against it. The captions should use the current enum members and keep showing the division the way each report did before.

When chkAllDivisions is empty, this caption appends "Betriebsstätte" and the description of oClientProperties.lDivisionNr from gsGetEntityDesc. It passes wfEnumEntityDescType.wfShortName. The enum's members now follow a wfEntityDescType… naming scheme, and the sibling reports are being moved over to names such as wfEntityDescTypeRecordIndex, wfEntityDescTypeRecordIndexDesc and wfEntityDescTypeRecordDesc. So I need to choose the member that corresponds to the old one.

In the Kassenbuch report, the old Number for the division becomes wfEntityDescTypeRecordIndex. A short name for a division is probably the same record-index form, so I pick wfEntityDescTypeRecordIndex rather than the Desc variants. I should still check the enum's definition to confirm that mapping. Nothing else here changes: the period text and the "Alle Betriebsstätten" branch stay as they are. A test should render the caption with chkAllDivisions empty and with it set. It should check that the division text matches the old output, and that the all-divisions text is unchanged.